The test that checks designer functions under different cultures is hard to read. It nests the `ListLabel` block inside the try/finally that saves and restores the thread culture and the `LC_ALL` variable, and it builds the `DUE` function in the middle of that nested block. I want the same test, asserting the same results, with a flatter shape: setup that does not depend on the engine comes first, and the engine's lifetime wraps the culture juggling and its cleanup. The test should stay easy to follow and keep checking both cultures.

Right now the test captures the current culture and `LC_ALL` and opens a try. Inside the try it creates a `ListLabel` for English and adds `Add2()`. It then builds the `DUE` designer function, which returns 13 January 2030, and adds it too. Next it switches to de-DE and checks that `ADD2(10, 0.5)` gives 10.5. It then switches to en-GB, sets `LC_ALL` to en_GB.UTF-8 because Mono takes the culture from the locale, and checks `DUE()`. The finally presumably puts the saved culture and locale back. The `ListLabel` is disposed inside the try, before that cleanup runs.

Building `DUE` does not need the engine or any culture change, so I can create it before anything is touched. I then let a brace-less `using` for the `ListLabel` enclose the whole try/finally. That removes one level of nesting, and the Mono comment can sit on the line that sets en-GB. I could put explicit braces around the try instead, and the result would be the same. I could also leave the using inside the try, but then the nesting stays.

One ordering change matters. The engine is now disposed after the finally has restored the culture and `LC_ALL`, not before. If the `ListLabel` constructor throws, the try is never entered. Nothing has been changed at that point, so nothing needs restoring. No other code needs to change. The test should still pin down 10.5 under de-DE and the 2030-01-13 date under en-GB, and the environment should be restored afterwards.